This page sums sales totals (AllCount, AllPrice, P_SPrice, Count) in static fields, so every visitor shares one set of running totals. It also opens to anyone without a login and to type-3 accounts. Totals should be per request, and these users should be sent to default.aspx.

Right now AllCount, AllPrice, P_SPrice and Count are declared static on the page class. Page_Load zeroes them, but because they are shared across the whole app domain, two requests running at once overwrite each other's running sums mid-render. Nothing on this page needs the values to outlive the request, since they are reset on every load anyway. So plain instance fields are enough. The Session-backed property used on the other pages is for counters that must last across postbacks, and that doesn't apply here.

I also need the same access guard the sibling pages are getting. If Session["Type"] is missing, or parses to 3, redirect to default.aspx before the !IsPostBack branch binds anything. Checking for null first keeps int.Parse from throwing on an anonymous request. A test should check that an anonymous browser and a type-3 login both end up at default.aspx. It should also check that two logged-in users loading the page see independent totals.